A few spots in the dungeon controller, and in the shell and raft scripts, carry casts that do nothing. They clutter the code and set off redundant-cast warnings. I want them gone, with loading progress and town portal placement behaving exactly as before.

In the loading loop, the percent value is computed as (float)i divided by (float)(map.xsize*map.ysize). Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast adds nothing. The product is formed in int arithmetic either way, so its range is the same, and the percent text keeps its value. In setTownPortal, the literal 15 is cast to ushort before it is stored in map.events. Since events is probably a ushort array, a constant int that fits converts implicitly, so that cast can go too.

The same cleanup fits the related scripts. In shell, "as GameObject" follows an explicit (GameObject) cast. In raftMachine, "as raft" follows GetComponent<raft>(), which already returns raft. Dropping these is a pure compile-time tidy-up. A check only needs to confirm that the loading percent text and the town portal event code of 15 are unchanged.